Under Mono the UI test runner sometimes stops partway with exit code 1 and the error "Collection was modified". The background watcher that answers message boxes reads the list of open forms while the UI thread opens or closes forms, and a form's finalizer can also change that list. The runner should finish the whole suite reliably, including while Mono shuts the process down.

The Watcher timer fires every 200 ms on a thread-pool thread. It copies Application.OpenForms with Cast(Of Form).ToList and, further down, enumerates OpenForms a second time to find the first form with a created handle, so it can BeginInvoke Wake and nudge Mono's modal loop. Neither read takes a lock. Mono adds and removes open forms under the collection's own lock, and a finalizer can do this too. So if a form opens or closes while ToList is running, the enumeration throws "Collection was modified". The first read sits outside any Try, and an exception on a timer thread kills the process, which is why the runner ends with exit code 1. My fix is to take a snapshot under SyncLock Application.OpenForms, which is the same lock Mono uses, and then use that single list for both the answering loop and the search for a form to wake. Wrapping the whole callback in Try would only hide the race and could skip rounds. Using one snapshot also means both steps see the same set of forms.

Even after that, the timer could keep firing while Mono tears the process down and the forms collection is being finalized. So I dispose Watcher on AppDomain.ProcessExit. A form in the snapshot may already be closed by the time I reach it, but the wake call is still inside its Try. A good test runs the full suite repeatedly and checks it exits cleanly with no "Collection was modified" failure.